Two display problems show up after a calculation. First, the section results grid is always sized to six columns and writes the linear pressure loss into the fifth, whatever the duct shape. That does not match the section grid's real layout, where the linear loss and P come after width and height for rectangular ducts or after the diameter for circular ducts. Second, when a long path is wrapped onto several lines in the paths grid, sections go missing or come out garbled. Each grid should show every value where it belongs.

The results routine sets MeuMall1.ColumnCount to 6 for both Constantes.Conductes cases and then writes the linear loss, with three decimals, into column index n − 1, where n is 5. The section grid is built with the column set from Iniciar_Perdues, in which the loss and P follow the dimension columns. That makes eight columns for rectangular ducts, with width and height, and seven for circular ducts, with the diameter. With six columns the loss lands in the wrong place for both shapes. So I set the column count per shape to 8 and 7, make n equal 7 for rectangular and 6 for circular, and reword the comment to explain why. The mm.c.a./Pa divisor logic does not need to change.

The wrapping code in the paths grid has several faults that work together. It clears the text with MeuMall.Text = "", which is the grid's own text, not the cell's. The += that follows then appends onto the old cell value. The scan starts at j = 1, so the first character of the path is skipped. It also stops at tot.Length − 3, so the tail of the last section is lost. Finally, the check after each separator is inverted: it jumps two characters when the next character is not "\r". That eats the start of the next token on an ordinary line and fails to skip the line break on a wrapped one.

I fix these in place instead of rewriting the routine, because the token-by-token layout, the two-space indent and the lor line count are all fine. The cell is now cleared through meuCell.Value. The loop runs from 0 to tot.Length. The two characters are skipped only when a "\r" follows the separator. Widening the bound means Substring(j, 3) can run past the end of the string near the last token. I therefore test for the separator with tot.IndexOf(" / ", j) == j, which is simply false near the end and never throws, including when j equals the length.

The edge cases to check are a path that fits on one line, a path that breaks exactly at a separator, and re-wrapping text that already holds "\r\n" from an earlier run. The existing comment says a normalising step puts that text back on one line, but I still want to confirm that what reaches this loop is in the expected shape, in particular how the leading indent is handled now that j starts at 0. Other code that reads the paths cell, such as the editing handlers that map a row back to its terminal section, probably depends on the last section number surviving intact. That is part of why the lost tail matters.

A test should build a network long enough to wrap. Nine branches in a row give ten-section paths, and the wrapped text for row 10 should equal the full path string, with its single break and its final section 19. Typing a terminal loss into that row should then update the last element of section 19. The existing asserts on the section grid's columns should still pass with the new column counts.